The ad-throttling helpers in UltimatePluginManager have names that say the opposite of what they do. The method that clears the disableSomeAds flag is called DisableAdsForWhile, and the method that sets the flag and schedules its reset is called CallToDisableInvokeFun, with a parameter named delayT. A few locals are also cryptic, such as cLevel and sSpwn. Anyone reading the pause-menu or setting-menu ad code can easily misjudge when ads are blocked. I want these names to describe what the code does. Runtime behaviour must not change.

Right now the quiet period works like this. CallToDisableInvokeFun sets disableSomeAds to true, cancels any pending "DisableAdsForWhile" invoke, and schedules "DisableAdsForWhile" after delayT seconds, 10 by default. DisableAdsForWhile sets disableSomeAds back to false. That name reads as if it disables ads, but it actually re-enables them. The scheduling method's name only tells you it wraps an Invoke. ShowPauseMenuAd and the setting-menu ad method both call the scheduler with 15f before showing a Unity or Chartboost ad. The logic is fine. The names are what mislead.

I'll rename the reset method to EnableSomeAds and the scheduler to DisableSomeAdsFor, with the parameter called delay. Together the names pair with the disableSomeAds field and read naturally at the call site as "disable some ads for 15 seconds". I'm keeping Invoke and CancelInvoke instead of switching to a coroutine or a timestamp check. A switch would alter timing semantics, and this is meant to be a pure rename. Invoke takes the method name as a string, so both string literals have to change along with the method name. If either one is missed, CancelInvoke silently does nothing and an earlier reset can fire early, or Invoke fails at runtime and the flag never clears. That is the main hazard here. I'll also rename cLevel to unlockedLevel, since it holds the result of GetunLockedLevels, and sSpwn to popup for the rewarded-video GenericPopUp instance.

Both methods are private, going by their lack of an access modifier. Other classes are probably not affected, but I should still search the project for the old names. That includes string-based SendMessage or Invoke calls and any inspector-wired events, before I assume nothing else references them. The 15-second calls, the `unlockedLevel < 1` guard, the remove_ads check, and the popup text all stay exactly as they are.

A test should check the things most likely to break. After an ad is shown, disableSomeAds is true and a second menu ad in either menu is suppressed. After the delay elapses the flag returns to false. A second call within the window restarts the full period rather than letting the first reset fire early. The last two of these hinge on the Invoke and CancelInvoke strings matching the new method name. The setting-menu ad should still return early when no level of the selected mission is unlocked.